The "Nöbet" checkbox on the packaging (ambalaj) user control has a misspelled field name, `nobelCheckBox`, which does not match the label it represents. Rename it to `nobetCheckBox` so the name reads correctly to maintainers, and keep the form and its tests building and behaving as before.

The checkbox on AmbalajUC is labelled "Nöbet", but its field and its designer Name are `nobelCheckBox`, which looks like a typo. It is a public field and is used in three places. The main form passes its Checked value into the order call next to `sterilCheckBox.Checked`. The form's reset code sets it to false. The test sets it to true while preparing the form. Because the field is public and referenced by name, I have to rename the designer declaration, its construction, the property block including the Name string, and the Controls.Add call. Every call site has to change in the same step or the build breaks. Location, Size, TabIndex and Text stay exactly as they are, so the UI does not change.

Renaming through the designer would do the same thing. The main risk is missing a reference, such as a resx entry or a string-based lookup, and that still needs a check. The test should keep checking the box through the new name, and the order it builds should still carry the nöbet flag as true.